The settings class exposes a getter and a setter on nearly every property, including many that the application only ever reads or only ever writes. Values meant to be tuned by hand in the registry, such as development options, log file names, the number of sections used for analysis and the split radius minimum size, look writable from code. Several mesh-measure and one-side settings have accessors nobody calls. I want each of these properties to expose only the accessor the program actually uses, so the API shows intent, dead paths go away and unused-member warnings stop.

Today every property in this block is a thin wrapper over the registry helpers. Reads go through GetInt, GetBool, GetDouble or RegistryMgr.GetParameter with a default, and writes go through the matching Set helper or RegistryMgr.SaveParameter. Because each property is written with both accessors by habit, nothing in the declaration tells a reader whether the program persists a value or only consumes it.

The need comes from usage, not from a fault in behaviour. DevelopmentOptions, AskForLogUnfold, AskForLogPreviewHandler, NumberOfSectionsUsedForAnalysis, SplitRadiusMinSize and MeshMeasureDMode are, as far as I can tell, only read. The first five look like switches an advanced user or developer edits directly in the registry, and the code never stores them, so they become get-only. OneSideAutoRepair, MeshMeasureOSKeep and MeshMeasureDesignShowBoundingBox seem to be written from the UI but never read back through these properties, so they keep only their setters. I still need a full build, and a search that covers any reflection or data binding by property name, to confirm each accessor I drop really has no caller.

I could leave every property symmetric and silence the analyzer instead, but that keeps misleading code in place. I could also mark the unused accessors private, but a private accessor that nothing calls is still dead code. Removing the accessor outright is the smallest change, and it makes the compiler enforce the intent. The write-only properties look unusual, and their values are still saved. Whether those stored values should also be consumed somewhere is a separate question that I am not settling here.

There are edge cases. For the get-only properties, the default values stay exactly as they are: an empty string for the two log names and DevelopmentOptions, 10 for NumberOfSectionsUsedForAnalysis, 50 for SplitRadiusMinSize and 0 for MeshMeasureDMode. Their readers therefore see the same results. Existing registry entries are not touched, so a user who has already set one of these keys keeps the value. The write-only properties keep the same key names and Set helpers, so whatever the UI saves lands in the same place as before. Neighbouring properties such as MeshMeasureDKeep, MeshMeasureOSShowBoundingBox and OneSideCreationMethod keep both accessors, because they appear to be used both ways.

Nothing else in the file should need to change. If the build reveals a caller I missed, such as a settings dialog that assigns SplitRadiusMinSize or code that reads OneSideAutoRepair, then I will restore that accessor rather than reroute the caller. A serializer or binding that walks properties by reflection would not fail at compile time, so that search matters more than the build.

For tests, I want the get-only properties to return their defaults when the registry key is absent and to return a stored value when one exists. I also want a check that assigning a write-only property persists under the same key as before, for example by reading the key back through GetBool with the matching name. A reflection-based check on CanRead and CanWrite for these specific properties would catch anyone later adding an accessor back out of habit, though that may be stricter than the project wants.